Tables whose identity column is declared with a capitalised keyword, such as "Not Null Identity(100,1)", get wrong generated SQL. The update command has no WHERE on the key, and the first-value lookup lacks its SELECT. Seeding the first records toggles identity insert the wrong way round, so rows with explicit IDs cannot be inserted. Index delete commands use a syntax SQL Server does not accept and a name that differs from the created index. All of these should produce working SQL Server statements, because schema setup and record updates depend on them.

Both methods that build key-based SQL, the "SELECT Top(1) … where 1=1" builder and the " Where col=@col" builder, find the identity column with a case-sensitive Contains("identity") on Column.Properties. A column declared as " Not Null Identity(100,1)" never matches. The WHERE prefix then stays empty, and an update would touch every row. I'll lower-case Properties before the check and keep the literal "identity". That fixes both places the same way and does not depend on how callers spell the keyword. Whether Properties can ever be null still needs a look, because ToLower would throw where Contains alone did too.

CreateFirstRecord calls IdentityOff before the loop and IdentityOn after it, and its summary says the same. Inserting explicit values into an identity column needs IDENTITY_INSERT on, so the order has to be the other way round: on before the inserts, off after them. I'll swap the two calls and correct the summary to match. A failed insert still only writes its ErrorMessage to Error and the loop goes on, so the closing call still runs after the loop.

In SqlIndex, CommandCreate names the index "Idx_" + Name + "_" + TableName, but both the constructor and CommandCreate build the delete as "ALTER TABLE … DROP INDEX Idx" + Name…. That form is not SQL Server syntax and it drops the underscore. I'll use "DROP INDEX Idx_Name_Table ON Table" in both places so the delete and create names match. Tests should pin the exact strings: the update text with "Where ID=@ID", the first-value select for an "Identity(100,1)" column, and the delete command for an index named KOD on MUH_DENEME.